When a file is processed, the last company's name can come out cut short in the output list. Its length is taken from an earlier line, not the last line. Every company, including the one flushed at end of file, should show its full name.

Inside the read loop, LASTLine is set to the current line and the next line is read. An If then checks for end of file. If the file has ended, the pending company is flushed: a field is added to ListBox1, iPrepare is cleared and InvoiceSum is called. Otherwise, the Else branch sets iBanNmLine to LASTLine.Length - 35. So on the final pass the Else never runs. The flush then uses iBanNmLine left over from the line before. If the last line is longer, the name, probably cut with Mid using that count, comes out truncated.

I'll set iBanNmLine from LASTLine right after assigning it, before the next ReadLine, and drop the Else. That way the value always matches the line just processed, whichever branch follows. Mid stops at the end of the string, so a count slightly past the end is harmless. A test should use a file whose last line is longer than the line before it, and check that the final company's full name appears. The tax-ID-change branch probably relies on the same value, so I still need to check whether it now sees a different length.